Several helpers repeat a value locally or write it as a literal when a named constant for it already exists. StorageForecaster keeps a local alias for the milliseconds-per-day constant. Similar spots elsewhere use bare protocol numbers or positional tuple access. The outcome should be code that always refers to the single named value, so the copies cannot drift apart and each line is easier to read. Behaviour must not change.

In the forecaster, the method that builds the forecast declares `const double day = DayMs;` and then divides by `day` in two places. One is the span in days between the first and last collapsed sample. The other is the per-sample x values, measured in days since `t0`, which make the Theil–Sen slopes come out in bytes per day. The alias adds nothing. It is one more name to follow, and it sits in the same scope as the `maxHorizonDays` clamp and the validation steps. I'll drop it and divide by `DayMs` directly at both uses. Since `day` was just a const copy of `DayMs`, the arithmetic stays identical, including the `n > 0` guard that gives a span of 0.

This is part of a broader cleanup with the same aim. In other files, literal versions and frame-size caps are replaced by the protocol constants, and a tuple is ordered by its named element `x.v` instead of `Item1`. Existing forecaster tests should pass unchanged. A useful check is that the slope and span for a simple two-sample, one-day series are exactly the same as before.